Closing one of the troubleshooting test wizard forms (articulated boom, bucket, excavator and the verify windows) can hang or burn CPU. DisposeAndClose spins in a tight loop on a bFinished flag until any running sensor update finishes, and that flag is set and cleared separately from the lock that already guards the handler. We want closing to wait reliably for a sensor update that is already running and then dispose updateExcavator and the buttons, with no busy-wait and no way to hang forever if a handler exits early.

Right now each form has a bFinished that starts true. The NewSensorData handler takes sensorDataLock, returns if bClosing is set, clears bFinished, runs EquateExcavator and the averaging, and sets it back to true. DisposeAndClose unhooks the handler, sets bClosing under the same lock, and then spins until bFinished is true before disposing the buttons and updateExcavator. The spin has no timeout and no yield. It relies on every exit path of the handler restoring the flag. Only the first bucket wizard guards this with a finally, and one excavator wizard's field is not even volatile.

The underlying point is that the handler already does all its work on updateExcavator inside lock (sensorDataLock). Because DisposeAndClose takes the same lock to set bClosing, it already blocks until a running handler releases the lock. Once it holds the lock, no new handler can get past the bClosing check. So the flag and the spin only repeat what the lock provides, less reliably. The simplest correct fix is to delete bFinished, its writes, and the spin loops, and let the lock do the waiting. I'm not adding a ManualResetEvent or a timeout, because those would add state that duplicates the monitor.

Edge cases to check: closing before any sensor data arrives takes an uncontended lock and goes straight on, as before. A handler that throws or returns early releases the lock through the lock statement, so nothing can hang. The one deadlock risk is DisposeAndClose running on the same thread that is inside the handler. Monitor is reentrant, so that would not block, but it would dispose updateExcavator under a running handler. That was already broken before, so I'll keep the existing order. In each form I still need to confirm that every use of updateExcavator in the handler, including RunEquatePointsCode in the AB_BB wizard, sits inside the lock. I also need to update the comments that describe bFinished, and apply this to every wizard and verify window that uses the pattern.

A test should start a handler that blocks inside the lock and call DisposeAndClose from another thread. It should assert that disposal does not happen until the handler exits, and that a handler firing after close returns without touching updateExcavator.